In the chart axis builder, the helpers that read the colour of a solid fill and of a gradient stop each pick the colour kind themselves. They test sRGB, scheme, system, scRGB, HSL and preset in turn, with six separate conversions. This repeats a choice that the shared drawing-colour conversion already makes for a general colour element. I want these two helpers to hand the colour to that shared conversion as one colour. Chart fills and stops should then resolve the same way as other drawing colours, and the selection logic should live in one place. An absent fill or stop must still give an empty colour.

Today both helpers return Color.Empty when the fill or stop is null. Otherwise each runs a nested conditional over srgbClr, schemeClr, sysClr, scrgbClr, hslClr and prstClr. It calls ExcelXMLHelpers.GetColorByDrawingColor with the first member that is non-null, and maps a null result to Color.Empty. The summaries that follow describe extended-chart versions, so these two are probably the ordinary-chart counterparts for a solid fill and for a gradient stop. The two chains are identical apart from the variable, and both copy the decision of which colour kind wins.

Instead, I build a Dml.CT_Color that carries the same six members from the fill or stop. I pass it to the GetColorByDrawingColor overload for a whole colour element and keep the ?? Color.Empty fallback. Priority and theme handling then follow the one shared routine rather than a local copy. I prefer this to pulling the chain into a private helper in this class. A local helper would still duplicate the shared conversion's logic and could drift from it. The colour classes already share member names with CT_Color, so copying them into a new instance is cheap.

The edge cases are about order and emptiness. If a fill somehow has more than one colour kind set, the old chain takes sRGB first. I still need to check that the CT_Color overload uses the same order; if it does not, the result for such malformed input could change. When all six members are null, the overload should return null so that the fallback still gives Color.Empty. That needs a look in the overload too. The null guard on fill and stop stays as it is, so a missing element still short-circuits before any object is built.

Nothing else in this class has to change. The extended-chart helpers that follow are separate and can be checked later for the same pattern. A test should cover each of the six colour kinds on a solid fill and on a gradient stop, including a scheme colour resolved against a theme. It should also cover a fill or stop with no colour, which must give Color.Empty, and a null fill or stop.